The web view screen class is hard to read and easy to misuse because its names do not match what the values mean. The string given to the constructor is called a URL, yet it is never loaded: it is only handed back to CompleteCallback when the screen closes. The field holding the last address seen at load start has a name that suggests a close condition. The Open methods take single-letter inset parameters, so callers cannot tell which is landscape and which is portrait. The names should say what each value is, with behaviour unchanged.

Right now the constructor stores its argument in a private field named url, and every close path (the top-level close, the one further down, the one near LoadPageNo, and CloseWithError) invokes CompleteCallback with that field and then clears the callback. A comment already says it passes the constructor address rather than the loaded page. Another field, shouldCloseUrl, is set at the start of each load-begin handler before any check runs, and GetCurrentUrl, GetLoadedUrl, GetActiveUrl, GetPageUrl, GetUrlSnapshot, GetDisplayedUrl, GetCachedUrl and GetTrackedUrl all just return it.

The naming is where the trouble comes from. The constructor value works as an identifier the caller uses to recognise which screen finished, so calling it url invites someone to load it or compare it with page addresses. Worse, the load-begin handlers and LoadPageNo all take a parameter named url, which shadows the field. In OnLoadBegin, OnLoadBeginError and OnLoadBeginAlt the line assigning shouldCloseUrl = url reads the parameter, not the field, and a reader can easily get that backwards. shouldCloseUrl holds no close decision at all; it is simply the page address most recently reported.

I plan to rename the field and the constructor parameter to key and assign it through this.key, rename shouldCloseUrl to currentUrl, and rename the l and p parameters on OpenGameOrAtlas, OpenGameOrRoot, OpenGameOrDot, OpenGameOrDayNotice, OpenGameOrStoppage and OpenGameOrBox to landscapeInsets and portraitInsets. I will also update the close comment so it talks about the key. One option is to merge the many identical getters or the duplicated inset blocks into a shared helper. I am not doing that here. The getters are public and other code may call any of them, and folding the Open methods together would mix a pure rename with structural changes that are harder to review. OpenGameOrStoppage and OpenGameOrBox still go through Init while the others use Setup, and I am leaving that as it is.

Behaviour must stay exactly the same. The null checks still keep the earlier insets, or the constructor defaults on the first call. Parameter order stays landscape first, then portrait, so positional callers are unaffected. The callback is still invoked once and cleared on each close path. currentUrl is still written before UrlChanged fires and before any close check, so the getters report the address even when that same load causes a close.

Field renames are private, but parameter names are part of the public surface for C# named arguments. Any caller that writes readyUrl: on the constructor, or l: or p: on an Open method, will stop compiling. I need to search the project for such call sites and update them. The readyUrl parameter on the Open methods keeps its name, since there it really is the address to load. Inspector serialisation probably does not matter, because the renamed fields are private strings on a class built with a constructor rather than a component.

A test should check that CompleteCallback receives the constructor argument after the view has moved to other pages, and that it fires only once across repeated close calls. It should also check that each getter returns the address from the most recent load start, including a load that triggers a close, and that passing null for either inset keeps the previous value while a non-null value replaces the correct orientation.